Several data tables fail to load, or load wrong values, when the game runs on a device whose system locale uses a comma as the decimal separator (for example, many European locales). The tab-separated table files are written with a dot for decimals, but the loaders read float columns using whatever culture the device is set to. The animation curve table's speed columns, along with float columns in the bullet, camera effect, pet and skill tables, should read identically on every device regardless of locale, so that gameplay timing and motion do not depend on the player's regional settings.

The animation curve table class reads a tab-separated row into five keyframes. Each keyframe takes a time from column 1+4k, parsed with int.Parse, followed by three speed values parsed with float.Parse into m_SpeedXList, m_SpeedYList and m_SpeedZList. This happens in two places: the immediate initialisation path, and the deferred path that splits the stored dataRow, parses it and then clears the row string. Both paths call float.Parse with a single argument.

That overload uses the thread's current culture. Under a culture whose decimal separator is a comma, a table value like "1.5" either throws a FormatException or, because the dot can be taken as a group separator, parses to a very different number. The data files are authored with dots, so whether they load correctly depends on the player's device locale. The same pattern appears in the pet, passive skill, bullet, camera effect and other table loaders, and I am updating those together so no loader keeps the old behaviour.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse call, which requires a using for System.Globalization. I considered setting CultureInfo.CurrentCulture or the thread culture to invariant once at startup instead. That would touch fewer lines, but it also changes formatting of every string, number and date the game shows to the player, and it depends on startup order and on which thread the tables load on. Naming the culture explicitly at each parse site keeps the fix local and easy to trust. A shared helper was another option, but each table file already repeats the same inline parse calls, so matching that style keeps the loaders consistent with each other.

The int.Parse calls for the time columns also use the current culture. For plain integers without group separators they behave the same in practice, so I am leaving them alone rather than widening the change, although a later cleanup could make them explicit too. Both parse paths in this class must change together. If only one did, a row would parse differently depending on whether it was loaded eagerly or lazily. Values the invariant culture accepts, such as negative numbers and exponent notation, still parse. Values written with comma decimals, if any table contains them, will now be misread everywhere, with the comma taken as a group separator, rather than only on dot-locale devices, so the data files probably need a check to confirm they consistently use dots.

Other loaders in the project that call float.Parse, double.Parse or similar conversions without a culture still need a look. The ones I have in hand are the pet base speed, the passive skill duration, the knife fly time, the step time list, the bullet duration, delay and height, and the camera effect parameters. Apart from the camera effect parameters, their comments currently say float.Parse follows the current culture, and I am rewording them to describe the invariant behaviour so they stay accurate.

A test should set the current culture to a comma-decimal culture such as de-DE, feed the class a tab-separated row with dotted speed values like "1.5" and "-0.25", and check that both the immediate and deferred paths produce exactly those floats in the three speed lists, with five entries each and the times in order. A second case under the invariant or en-US culture should give identical results, which shows that parsing no longer depends on locale.